The code that returns an auto-returning effect to its pool checks for destruction in two places. It destroys the object when no pool exists for its name, and again when pooling is turned off. Both paths do the same thing. I want one check, with unchanged behaviour, so the rule for when an instance is destroyed is easy to read.

Right now the return path first asserts that autoComp is non-null. If effectPool has no entry keyed by autoComp.name, it destroys autoComp.gameObject and returns. Next it checks bPoolingEnabled, and when that is false it runs the same destroy-and-return. The two branches have identical bodies and only their conditions differ. I can fold them into a single condition: the name is missing from effectPool, or pooling is disabled. One comment will cover both cases: an instance made with pooling off, one whose pool was cleared, and every instance while pooling is off.

The order of evaluation barely matters. The dictionary lookup runs first and bPoolingEnabled is only a field read, so nothing observable changes. The code after this check still only runs when a pool exists and pooling is on. A test should cover three cases: an unpooled name is destroyed, a pooled name with pooling off is destroyed, and a pooled name with pooling on goes back into the pool. An unused OrionTrail.Sound using elsewhere is being dropped in the same pass.